Batch mirroring of .lst NC programs leaves some coordinates unmirrored. When a G1 (or another G0–G3 or CIP move) is followed by lines that hold only coordinates, such as "N20 X=20", those lines come out unchanged. The machine treats them as continuations of the modal move, so the mirrored part comes out wrong. Such continuation lines should be mirrored just like the move that started them.

In the second pass of the mirroring loop, each line is tested with IsMove, and anything that fails is copied verbatim. The only exception is DA repeater definitions, whose name gets a G_ prefix after the digit. A modal continuation line carries no G word, so it fails IsMove and its X value is never negated. In a program like "N10 G1 X=10 Y=5 / N20 X=20" the second point keeps its original sign. I'll keep a moveActive flag for the loop. It turns on once any line passes IsMove. After that, a line that is purely an optional N number plus axis assignments (X, Y, Z, B, C, with or without "=", signed decimals, case-insensitive) counts as a move too. Loosening IsMove itself would be the wrong place, because it probably has other callers. Requiring a coordinate-only shape also keeps lines like "N30 M30" and DA definitions on the copy path. Blank lines never count as coordinate-only.

Some edge cases remain open. moveActive is never cleared, so a G-code that cancels modal motion would not stop it. That needs a look. Feed words or other letters on the line make it not coordinate-only. The test should show that "N20 X=20" comes out as "N20 X=-20.000" after the G1 line, and that "N30 M30" stays unchanged.